The report model calls the person who files the declaration `Talker`. That name does not describe the role, and it reads oddly next to the Russian form terms the code maps onto. We want that person called `Declarant` everywhere in the reporting code: the `Report` model, the first-page data passed to the page factory, the reserve-data builder, barcode and QR generation, and the tests. Behaviour must not change. The same fields must be read and printed, and the same values must be serialized into the reserve data and the codes. A clear name matters because this property is read in many places.

The report builder passes `r.Talker` into the `FirstPageDto`. `CreateReserveData` reads `r.Talker` into a local and takes its name, birth date, identity number and issue date, registration address, workplace, occupation, sex and SNILS, and maps them onto the `ReserveData` fields. The relative is handled separately through `r.Relation`, and only when `Ownership` is not `Self`. So "talker" always means the person submitting the declaration. `Declarant` says that directly and matches the domain. The name is the only problem here. Nothing about the mapping is wrong.

I am doing a straight rename of the property on `Report` and on the first-page DTO, not adding an alias property that keeps `Talker` around. An alias would leave two names for one concept, and readers would still have to work out that they are the same. In this file the local `talker` also becomes `declarant`, so the code reads consistently. Every field assignment in `CreateReserveData` stays exactly as it is apart from the source name. That includes the `SheetOfAppendixCount ?? 0` fallback and the relation null-handling.

Other places need updating too. The first-page factory reads `PageData.Talker` for the header text, the bold-name formatting length, workplace, occupation, pretendent and address. The barcode and QR code builders read the identity number, name parts and birth date through `_declaration.Talker`. The existing tests assert on `Talker`. The loader that fills the property from XML or from the справка probably assigns it by name, so it needs a look as well. The test that round-trips through `JsonSerializer` compares the serialized `expected` with the serialized `actual`, and both sides use the same type, so that comparison should still hold. I should check whether anything persists or consumes that JSON by property name. After the rename, the tests should still pin down that the declarant's full name, first name, identity type, printed identity, `FullNumber`, and empty-patronymic handling load correctly.